In the motorMode class, two local variables have names that say nothing about what they hold. In setBetMoney, the index taken from the first character of the selected button's name is called int1. In indiAdd, the flag that decides between two-digit and three-digit handling is called type. A reader has to trace each one back to its source to learn what it means. Both should have names that state their purpose, and the behaviour must stay exactly as it is.

In setBetMoney, the first character of the currently selected GameObject's name is parsed into int1. That value is used only to pick which entry in ims to activate after every entry has been deactivated, so it is the index of the highlight to show. In indiAdd, type is true when rangeSets[0] and rangeSets[1] are both off and at least one of rangeSets[2], [3] or [4] is on. When it is true, num drops from 3 to 2. The BetFront, BetBack and BetSides branches then use it to choose between the full NewNum.text and a two-character slice or index. So type really answers one question: are we working with two digits?

I am renaming int1 to highlight and type to twoDigits. The name type is especially misleading because it suggests an enum or category rather than a boolean condition. I could also simplify the comparisons, for example writing the tests as plain twoDigits and dropping the "== true" and "== false". I am leaving that out on purpose so this change stays a pure rename that is easy to review. Both variables are locals, so nothing outside their methods refers to them, and every use stays inside setBetMoney and indiAdd. I will update each occurrence: the declaration, the assignment, the num check, and the three branch conditions. That includes the badly indented one in the BetBack block.

No logic changes, so a test only has to confirm equivalence. Selecting a button named, say, "2500" should still set money to 500 and leave only ims[2] active. In indiAdd, the two-digit and three-digit range combinations should produce the same num2 strings as before, including the front "*", back "*" and middle "*" forms.